A fighter in the local league only gets their one fight offer (an opponent found on the night, near the gym) when the fight offers screen builds it. Any other code that asks the player data for fight offers gets nothing for that league. The offer should come from the player data itself, so every caller sees the same offer.

Right now `PlayerDataRaw.GetFightOffers` just forwards to `League.GetFightOffers`. The local league has no rankings, so that call presumably yields null or an empty list. The fight offers screen covers for this. When the result is empty and the fighter's `CurrentLeague` is the local league ID, it builds an under-card offer itself. The date comes from `GetMonthsToNextFight`, with 1 month as the fallback, and the location from the gym. Because that rule lives in the screen, any other caller of `GetFightOffers` probably misses it.

I'll move the rule into `GetFightOffers`, using the player data's own month, year, gym location and region, and drop the screen's helper and its empty-check. One behaviour shifts. If there is no `League` state, I return null before reaching the local branch, whereas the screen used event number 0 plus the months and still made an offer. The screen still turns null into an empty list. A test should pin down that a local-league fighter gets exactly one under-card offer with a null opponent, month and year `GetMonthsToNextFight` ahead, and event number `EventNumber` plus those months. Other leagues should keep their normal offers.